When a caller binds a decimal or string parameter without setting Precision or Scale, the value is converted using zero for both. It should be converted using the precision and scale the server reports for that parameter marker, so unconfigured parameters are not truncated or rejected.

SetValue currently takes precision and scale straight from the iDB2Parameter and passes them to the MPParamConverter routines, for example setDecimal and setString. If the caller never set them, both are zero, so a decimal is converted as though it had no digits. The server has already described each marker, and m_paramColInfo[i] holds its m_precision and m_scale. I want to fall back to those values whenever the caller left the settings alone.

Precision and scale need different rules for deciding "left alone". A precision of zero is never meaningful, so testing p.Precision != 0 is enough. A scale of zero is a normal, explicit choice, so I use p.ScaleWasInitialized to tell an explicit zero from an unset one. That property probably already exists on the parameter, but I still need to check how and when it gets set.

Tests should cover:
- A decimal bound with nothing set takes the marker's precision and scale.
- An explicit Scale of 0 is kept.
- An explicit Precision overrides the marker's value.